The unit purchase popups refer to shared GameVar entries by single letters such as m, n and c. From these names you can't tell which build job or message is meant, so it is easy to wire the wrong one. Give these entries descriptive names and keep the behavior the same.

In CtrFUnitPopUp, OnBuyTank and OnBuyGoliath pass GameVar.m and GameVar.n into OnBuy, which forwards the unit string to BuildingProcess.StartBuildTimer. When the population cap is hit on Android, it shows GameVar.c. Nothing in those names says which is the tank job, which is the goliath job, and which is the full-population message. The same opaque letters appear in CtrUnitPopUp, CtrAcademyPopUp, CtrIronUpPopUp, CtrLiveUpPopUp and AndroidManager, so a per-file alias would only hide the problem.

I'll rename the fields on GameVar itself: tank_job, goliath_job, and full_population_text for c. Every reference has to move with them, including c, which CtrUnitPopUp also uses. Values must stay identical, because StartBuildTimer probably matches on the job strings. A rename mistake shows up as a compile error. Still, a check should confirm that buying a tank or goliath starts the same build as before, and that the full-population dialog text is unchanged.